In the activity assistant form, a row with no "Date de début" is not caught. The user is never told "Veuillez entrer une Date de début." and the row goes on as if it had a start date. Missing start dates should be flagged so incomplete activities aren't created.

The validation loop reads "Date de début" from the grid's data table with CDate(.GetValue(...)). It then treats the date as missing only when oDate.Year = 1. That test assumes an empty value comes back as DateTime.MinValue, but an unset date here arrives as 30/12/1899, the OLE/COM zero date. Year 1899 never equals 1, so the check never fires and the "Veuillez entrer une Date de début." message is never shown.

I could compare against that exact date. I'd rather test Year < 1900 instead, because that also covers year 1 if some path still produces MinValue. No real activity start date is earlier than 1900, so nothing valid gets rejected. The code-comment describing the sentinel needs updating to match. Other date columns in this form probably rely on the same Year = 1 test and still need a look. A test should feed an empty start date and expect False with the status message, and feed a real date and expect validation to pass on to the next field.